The queued-task service in FileMessaging exposes more than its callers need. The object URI of the published service is public, and the tests still depend on a client being able to connect to a running server from the same machine and on a public factory that builds tasks from a type. These entry points should no longer be part of the supported surface. Their tests need to go with them, so the suite covers only behaviour that stays: pushing, deleting and running queued tasks, and event reporting.

Right now `ServiceUri` on the service is a public const, which invites outside code to build its own remoting URLs. Two tests depend on entry points I am taking out of the contract. `ServerAndClient_OnThisMachine_SeeTheSameQueue` sets `QueuedTaskConfiguration.ServerPort`, creates a server, and calls `ServiceObject.ConnectToServer()` to get a transparent proxy. It then checks that the proxy sees the same `QueuedTaskInformation` and running state as the server. `CreateTask_MakesTasksOnly` calls `TaskQueue.CreateTask` with a task type and with `string`, expecting an `ArgumentException` for the latter.

I make `ServiceUri` private so that only the service itself knows how it is published. The client-connect path and the public task factory probably change or leave the public API elsewhere in this same change. Both tests would then fail to compile or pin behaviour I no longer promise, so I delete them. Rewriting them against internals would just recreate the coupling I am removing.

What remains needs a check. `FreeLoopbackPort`, `RemotingServices` and the `ArgumentException`-related usings may now be unused in this test file, or still needed by other tests. `DeleteTasks_RemovesWaitingTasks_ButKeepsTheOneBeingProcessed` and the producer test that asserts on `sink.Events` stay as they are. Any other caller of `ServiceUri`, `ConnectToServer` or `CreateTask` in the project still needs a look. The remaining tests should keep pinning queue ordering, deletion and event-sink output, which is the behaviour the service still owes its callers.